The portal code, and several neighbouring files in the Arsenal mod, carry a lot of noise: fully qualified WeaponFramework names even where that namespace is already imported, imports that nothing uses, and a throwaway logger variable that exists only to make one call. It makes the code harder to read and review, and it does not match how the rest of the mod is written. I'd like these files tidied to the house style with no change in behaviour. Fizzles, portal visuals, sounds, bench logging and the surface checks should all work exactly as they do now.

In this file `using WeaponFramework;` is already at the top, yet several call sites spell out the full namespace. The surface check in the renderer filter asks for `WeaponFramework.Projectile`. `Fizzle` plays its sound through `WeaponFramework.Sounds.Play` and draws two flashes through `WeaponFramework.Fx.Flash`. `Create` builds its glow through `WeaponFramework.WeaponModels.Build` with a `new WeaponFramework.WeaponModel()`. `Whoosh` flashes both portal centres the same way. On top of that, `using BepInEx.Logging;` is there only so `Fizzle` can store `Plugin.Log` in a `ManualLogSource` local before calling `LogInfo`, and that single statement is wrapped in its own braces.

All of this is redundancy and nothing is broken. I'll drop the namespace prefixes so the code uses the short names `Projectile`, `Sounds`, `Fx`, `WeaponModels` and `WeaponModel`. I'll also call `Plugin.Log.LogInfo` directly under the `ARSENAL_BENCH` check, which lets the BepInEx.Logging import go. The log message, the flash colours and sizes, and the 0.7 sound volume stay exactly as they are. An alternative would be to keep the prefixes and remove the using instead. That would make the rest of the file noisier, though, and the mod generally relies on the import.

The risk in shortening names is ambiguity. `using System;` stays in this file, and `UnityEngine` and `UnityEngine.Rendering` are imported too. I need to confirm that none of those namespaces, and nothing in `Arsenal` itself, declares a `Projectile`, `Sounds`, `Fx`, `WeaponModels` or `WeaponModel`. If one did, the build would either fail on ambiguity or, for a type inside `Arsenal`, quietly bind to the wrong one. `Arsenal` types take precedence over imported ones, so that second case is the one worth checking by hand. The same sweep covers the other files. Some drop `using WeaponFramework;` because they no longer reference it, though I should still check that nothing in them resolves through that import. The shine component loses its `this.` qualifiers. The spark helper goes from `UnityEngine.Random` to `Random`, which is only safe if that file does not import `System`, so that needs a look before I rely on it.

Since this is a cleanup that should not change behaviour, the main check is a clean build with no new ambiguity errors or warnings. After that, a quick in-game pass: a fizzled shot still plays the invalid sound and shows both flashes at x = 0, it still logs with ARSENAL_BENCH=1, portals still get their glow, and teleporting still flashes both ends.